Two things are missing from the base object controller that derived controllers need. First, row locks are always taken and released through the default data service. A controller working against a different data service cannot have its rows locked there. Second, there is no simple way for a controller to say that it wants the user asked to save a changed object when the edit form closes. Every controller has to wire that up by hand. Derived controllers should be able to choose both when they are constructed, and existing controllers should keep behaving as they do today.

Today `BaseObjectController` has a single constructor, which takes an `IGridController`. Every lock operation builds `new MetaBindableLock(LockResourceCode, item.Guid)` directly. That happens when locking a row, when unlocking it if `lockState` is `Locked`, and in the `UnlockOption.TryToUnlock` branch after a `LockException`. Because that constructor uses the default data service, a controller bound to another data service has no way to route its locks there. Change monitoring is a feature (`MonitorChangesFeatureBase`) that subclasses must add themselves through `AddFeature`.

I'll add a private `_dataService` field and two extra protected constructors that chain to the existing one. One takes `(IGridController, bool isAddFeatures)` and adds `MonitorChangesFeatureBase(this)` when the flag is true. The other takes `(IDataService, IGridController)` and stores the service. With a null service the behaviour stays as it is today, so the existing constructor and all current subclasses are unaffected. The three lock sites will go through one private `RowLock(item)` helper. When `_dataService` is null it keeps the `Guid` overload. Otherwise it uses the `MetaBindableLock` overload that takes a string key and the service, passing `item.Guid.ToString()`. Centralising this matters because the retry-unlock path must release the lock through the same service that took it. If I patched only lock and unlock, a forced unlock would hit the wrong store.

I'm passing the guid as a string only because that is what the data-service overload takes. Whether a lock keyed by the string form matches one keyed by the `Guid` still needs a look in `MetaBindableLock`. If they differ, two controllers using different paths won't see each other's locks. That is acceptable only if each row's resource is locked through one path consistently. The two new constructors can't be combined, so a subclass wanting both a custom service and monitoring adds the feature itself. `AddFeature` is called from the base constructor, so `MonitorChangesFeatureBase` must not rely on subclass state that isn't initialised yet.

Tests should cover three things. With a null service, lock and unlock behave exactly as before. With a service supplied, lock, unlock and the TryToUnlock retry all go through that service. And `isAddFeatures` true registers exactly one monitor-changes feature, while false registers none.